When the SMTP service (and a second network service that shares the same cleanup logic) stops, it tries to remove its inactive-connection cleanup timer from the wrong background thread. Its own timer keeps running. Worse, an unrelated job on the CPU async thread that happens to carry the same message number, such as the Scheduler's once-a-minute call, can be cancelled. Stopping a service should remove only its own timer.

The cleanup timer `hbe` in the network base, and `_hbe` in the other service, is numbered on the CPU sync background thread. `stopCleanupTimer` and `stopCleanup`, however, call `Unschedule` on `BackgroundThreadCPUAsync`. Unscheduling probably matches entries by their `PostMessageId`. If so, the timer stays on the sync thread, and whatever async job has the same number is taken out instead. I think that is how the Scheduler's periodic job goes missing. The fix is to unschedule from `BackgroundThreadCPUSync`, the thread that holds the entry, in both places. I'd rather fix the thread than add a defensive reference check inside `Unschedule`, because the mismatch is the real bug. Other `Unschedule` calls in the project probably deserve the same look for mismatched threads.

The test has to reproduce the collision on purpose. It starts a listening SMTP service and reads the private `hbe` field through reflection. It then schedules one-hour filler jobs on the async thread until a job there takes the same `PostMessageId` as the timer. After `Disconnect`, that matching async job must still be scheduled, and the timer must be gone from the sync thread's list. The fillers are unscheduled in a `finally` so they don't leak into other tests.